In the listbox helper, the parameter names are unclear. The delegate's first parameter is called `sender` even though it is the target list, and the added value is a vague `obj`. I want names that say what each argument is, with no change in behaviour, so the threading helper reads clearly to the next maintainer.

The helper `AddListboxItem(object sender, Object obj)` ignores a null sender. It then calls `Dispatcher.Invoke` at Background priority, which runs `UpdateListboxSafe` on the UI thread to add the value to `list.Items`, and afterwards sleeps 10 ms. The private delegate declares `(ListBox sender, Object obj)`, while the method it wraps takes `(ListBox list, object obj)`. So the same argument has two names, and "sender" wrongly suggests an event source. I'll rename the delegate's parameters to `list` and `item` and use `item` in place of `obj` throughout.

I keep `sender` on the public `AddListboxItem`, because there it really is the untyped object that gets checked for null and cast to a ListBox. The public signature's types stay the same, so no caller has to change. Callers that pass `obj:` by name would break, so that needs a look. There is no behaviour to test beyond confirming the build and that items still appear.